The new purchase order form refers to the price-configuration options and to the group combo's key-up and close-up handlers by names that do not match what the rest of the project uses. Each pricing form spells the same options differently, so the form cannot be kept building against the shared pricing logic. It should use the same option names as the other order, quote and return forms, with the same meaning per setting. The group combo should keep reacting to typing and to closing its list. Price lookup behaviour must not change.

In this form the price loader picks a pricing mode from the settings in ModMain.mbc. If b_ApplyPrice is on, it checks b_PriceObGroup first and looks up by the customer group ID. Then b_PriceLevel_Order, which also sets chkLevel. Then b_PriceObject. Otherwise it falls back to a general case. When pricing is off it uses a "not applied" case. Each branch passes a member of BLL.BPriceLevel.CauHinhMucGia to clspl.getPrice_Case, but under the names ObjectGroup, OrderNumber, Customer, APP and NotApp. The quote form and the import-returns form use yet other names for the same slots. The members these forms now need are probably TheoNhomKhachHang, TheoPhieuXuat, TheoKhachHang, TheoHangHoa and KhongApDung. The old spellings no longer line up with that set.

I will keep the branch structure and only rename each argument, mapping by meaning. Group goes to TheoNhomKhachHang and order-level to TheoPhieuXuat. Per-customer goes to TheoKhachHang. The general applied case goes to TheoHangHoa, and the off case to KhongApDung. I won't add a translation layer or aliases in the enum. Several forms are being aligned on one vocabulary, and extra aliases would bring back the spread. Only the order-level branch should set chkLevel, and the group branch must still pass sObjGrID rather than sObjID. The "dt Is Nothing then exit" path stays as it is.

The load routine wires cboGroup.KeyUp and AfterCloseUp to methods named eg and eh. The names are unclear, and they need to point at Ultracombo_KeyUp and Ultracombo_AfterCloseUp instead. I still need to check that those handlers exist with matching signatures and do what eg and eh did for this combo. Otherwise typing filters or the close-up selection will silently stop working. Other pricing forms that use the old names need the same sweep, and a build of the whole solution should catch any I miss.

A test should pin each setting combination to the expected mode passed to getPrice_Case. It should cover group, order-level (with chkLevel true), per-customer, general, and pricing off. It should also check that the group ID is used only in the group case. A second check should confirm that key-up and close-up on cboGroup still reach their handlers.